The test DelegateErrorStaysOnTheGuiSide checks that a registered handler throwing an exception does not make SiCMessageServer.Send fail. It never checks that the delegate actually ran. If dispatch silently skips the delegate, the test still passes. It should prove the throwing delegate ran exactly once.

Right now the test gets the handler for SiCAPIMessageGUIShowSurvey from SiCAPIMessageManager. It registers a MsgDelegate that throws InvalidOperationException, sends the message with a native buffer, asserts that Send returns true, and unregisters everything in the finally block. The only claim it makes is that Send reports true. A dispatch path that never reaches the delegate, for example a wrong type mapping or an early return, would satisfy that claim just as well as one that invokes the delegate and contains its exception. So the test doesn't really pin down "the error stays on the GUI side".

I'll capture a local counter in the lambda, increment it before the throw, and assert it equals 1 after the finally block. Placing the assert there keeps cleanup unconditional. Checking for exactly one call also catches the case where the handler fires twice, such as from a retry. Production code needs no change for this. The test just makes the claim it is named for.